In the flies minigame, pressing a fly while the hint is playing does not end the hint. The hint fly and hint net stay on screen and the hint routine keeps running. Grabbing a fly should end the hint at once and hide its visuals.

When a fly is hit, the code calls StopCoroutine(HintCorutine(hintIndex)). That builds a fresh enumerator and tries to stop it, so it never matches the routine started in HintMg and stops nothing. Meanwhile the routine has already turned on flies[hintIndex].hintFly and hintNet, and they stay visible. To stop the running hint, I need the Coroutine handle. I'll store the result of StartCoroutine in a hintCor field and stop that. Stopping by method name is the other option, but it needs the string-based start and is more fragile. Because the routine is cut short before it can clean up, I also have to deactivate hintFly and hintNet for hintIndex myself.

Edge cases: with no hint ever started, hintCor is null, so I guard that case. If the hint has already finished, stopping it again does no harm and hiding the objects again is fine. I'm not clearing hintCor after stopping, so a later hit will run the hiding again. That is harmless. I should also look at whether HintCorutine does other cleanup at its end that gets skipped, such as the hintEye animation. The test should start the hint, run about a second, check that hintFly is active, drag a fly, and then check that both hintFly and hintNet are inactive.